When a digital output channel is configured as driven from a mimic (plain or pulse), remote data, 1131 logic, the IOB, FCM-initialized-OK or gas-module-triggered, its point type is reset to zero. These outputs then stop working as configured. Their configured point type should be kept.

Right now the switch over ENUM_DO_POINTTYPE in the channel setup handles a few types explicitly, such as DOUT_REVERSE_DIRECTION, which copies RetainValue into bRetainValue. Every other type falls into the default branch, which sets m_structChConfig.csConfig.nPointType to 0. That default is meant for types the channel does not support. It also catches the externally driven kinds: from mimic, mimic pulse, remote data, 1131, IOB-driven, FCM-initialized-OK and gas-module-triggered. Those lose their point type. The fix is to list these as cases that break without changing anything, so nPointType stays as set.

I could change the default to preserve the type instead. That would let unsupported types through unnoticed, so an explicit list is safer. These cases set no extra fields such as bRetainValue. Whether other files, the enum or the firmware side need matching changes still needs a look. A test should set up each of these seven types and check that nPointType is nonzero afterwards. It should also check that some unlisted type still resets to 0.